The iQuote file import still sits in a namespace and refers to a data context named after an older product. Its image, document and cleanup paths resolve the library root from that older context instead of the iQuote one the rest of the project is moving to. The import should live under an iQuote-named namespace and take its library root from the iQuote context. That way downloads, document folders and cleanup all land under the same configured library path as the other brand pipelines. It also keeps the build consistent once the old naming is gone.

Right now ImportFromiQuoteFile, a partial class deriving from DataExchangeBaseController, lives in velsaVex.DataExchange.dorbeRaFile. Every place that builds a filesystem location starts from DorbeRaContext.LibPath. There are four of them. Image downloads whose PathComune starts with \\media or //media are saved under LibPath, storageFolder, brand.Descrizione and a safe file name. Document rows get a docFolder under LibPath, storageFolder and the brand, which is then checked with IsInsideFolder. A second media download path uses the same layout. The cleanup routine enumerates every file under LibPath, storageFolder and item2, skips tmpDeletedFiles, and deletes the rest.

The need is naming and a single source of truth for the library root. IQuoteContext now exposes a static LibPath. It resolves an explicitly set value first, then the LIB_PATH appSetting, then DefaultLibPath. The new base-controller helpers and the TryImport routine already take IQuoteContext. If this file keeps reading DorbeRaContext, the import could write under a different root than TryImport searches, and it ties the file to a name the project is dropping. I could keep the namespace and alias the old context to the new one. That would only hide the inconsistency, so I rename the namespace to velsaVex.DataExchange.iQuoteFile and point each LibPath reference at IQuoteContext.

The catch is that the class is partial. Every other part of ImportFromiQuoteFile has to move to the same namespace. Otherwise the compiler treats them as two unrelated classes and members like IsInsideFolder stop resolving. Callers that import the dorbeRaFile namespace, or fully qualify the class, also need updating; I still need to search for those. The unqualified DorbeRaContext in the cleanup method resolves through the velsaVex.DAL using, so it changes the same way as the DAL.-qualified ones. Nothing else in the logic moves. The \\media and //media prefix checks, the IsInsideFolder guard on document paths, DownloadFileWithRetry with tmpDeletedFiles and dataExchangeLogID, and the catch around cleanup all stay as they are.

A test should pin down the root. With LIB_PATH configured, or LibPath set explicitly, a media image, a document and a cleanup pass should all operate under that root plus storageFolder and the brand description. Cleanup should delete only the files not listed in tmpDeletedFiles. A document name that resolves outside docFolder should still be rejected by IsInsideFolder. A build-level check that the namespace has no dangling references would catch a partial left behind.